Several parts of the client refer to protocol enum values by names that the shared protocol enums do not define. Examples are a sex written as MALE or SEX_FEMALE, a daily VIP reward written as Daily, and a task status written as Accepted. The result is that the project does not build. Those names should resolve to the values they already mean, so every caller compiles and the numbers sent to and from the server stay exactly as they are. A few states and scene types that callers rely on have no value yet and need one that clashes with nothing.

Today each enum in the Protocols namespace gives exactly one name per value. Examples are the sex enum (None, Male, Female, Max), the team enum (FREE, NORMAL_TEAM, LOVER_TEAM), EVipRewardType (EveryDay, UpGrade) and EItemCatalogues (Normal, Resource). The UI and logic code was written against other spellings of the same ideas: Null, SEX_MALE, ESex_Female, NO_TEAM, SINGLE_TEAM, Daily, Day, NormalItem, GameNormalItem, and scene names like DanceRoom or WeddingReception. Those references fail to compile. The meaning is not in dispute. Apart from a handful of names with no existing counterpart, I can tell which existing member the caller intends, so the gap there is purely one of naming.

I could rename every call site to the canonical member, but the callers are spread across many files and some use several spellings for one value. It is cleaner to add aliases inside the enums: each extra name is defined as equal to the existing member, as in MALE = Male. Because C# enum aliases share the underlying integer, nothing that is serialized or compared numerically changes. That includes EItemCatalogues, which stays a byte. The alternative would shift values and break the protocol with the server.

A handful of names have no existing counterpart, and for those I have to pick new numbers that collide with nothing. In the scene type enum, Home, WeddingOutdoorChurch and BucketPlus take 12, 13 and 14, right after ManualScene = 11. The dance scene state enum gets DanceScene_Loading = 7 and DanceScene_MVOpening = 8, which fit between End = 6 and CountDownToDestroy = 99. The guild boss state enum gets Result = 5 after Idle = 4, and ELoveDateStatus gets Inviting = 2. These numbers must still be checked against whatever the server sends. If the server already uses 12 to 14 for some scene, or a different code for the loading phase, the client would misread it. Where a name plainly maps onto an existing state, I alias it rather than invent a value. So DanceScene_Payment becomes Ending, INVALID becomes Miss, and Random for the dance mode becomes Max.

Aliases bring a few known hazards. First, Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. Any code that logs, displays or parses these enums by name needs a look. Second, Enum.GetValues now yields duplicates, so a loop over all values may visit one value twice. Third, a switch that already lists one member would fail to compile if someone adds a case for its alias, though existing switches are unaffected. Fourth, Other = Max in the sex enum means a check against Max now also catches Other. That matches what the callers expect, but it is worth knowing.

Alongside this, the other new files bring in further enums the callers need. Examples are SystemOnOffType, RANK_TYPE, TeamId, and ESceneState, whose values are taken from EDanceScenePlayerState. They also bring the UIManager and FriendLogic classes that consume these names, so all of them must land together for the build to pass.

A test should do three things. It should assert that each alias has the same integer as its target, for instance that Accepted equals InProgress and that NO_TEAM equals FREE. It should assert that the genuinely new values are distinct from every existing value in their enum. And it should assert that the original members keep their numbers, so nothing on the wire moves.